When saving the configuration values, a failure at an earlier step can be lost. If the next step's receive call succeeds, returnCode is set to its zero, so the caller sees success. The earlier non-zero error should carry through, so that a failed save is reported instead of hidden.

The method runs a series of send/receive steps, and the second value block, the Operating Range Reference Value block and one more branch each end in the same way. Their else branch assigns returnCode = receiveCode unconditionally. Earlier in the method, subCode01 probably holds the error code from a previous step. If that step failed but this receive returned 0, the assignment overwrites the failure with success. The method then returns 0, and the caller thinks everything was written.

The fix keeps receiveCode whenever it is non-zero, since it is the newest and most specific error. When it is zero, the branch falls back to subCode01 instead. I am not restructuring the method into early returns, because later steps appear meant to run regardless. I still need to check that subCode01 is set before these branches in every path, and that it is 0 when all earlier steps succeed, so a clean run still returns 0.

A test should make one earlier step fail and a later receive succeed, and assert that the non-zero code is returned.